The car and level pickers on the level-selection screen go out of sync with what the player has done. When the menu opens with a car already selected, the car's name image is not set to match that car, and the lock overlay does not reflect whether the car is owned. Car 0, the default car, shows the generic "owned" price image instead of its own. Paging through the level grid also leaves number labels shown on locked slots, or hidden on unlocked ones. The screen should always match the selected car and the unlocked levels.

On entry, the car setup checks whether the current carmodel is bought. For an unowned car it sets the play and buy button sprites and the car's price sprite. For an owned car it flips the buttons and also uses car_price_sprite[carmodel]. It never touches locks or car_name_img. The car-switching handler further down does toggle locks, and it shows car_price_sprite[6] for any owned car. So the same car looks different depending on whether you reached it by opening the menu or by browsing. Because carmodel is static, it survives a scene reload. Reopening the menu on car 2 therefore keeps whatever name image and lock state the scene was saved with.

I'll make the entry path match the switching path. It should set locks to active when the car isn't bought and inactive when it is, and always assign car_name_sprite[carmodel]. For owned cars, both places will pick car_price_sprite[carmodel > 0 ? 6 : 0], so the default car keeps its own sprite 0 and the others show sprite 6. A shared helper would remove the duplication, but the two blocks already differ in small ways. I'd rather keep this fix local and probably consolidate later. Indexing still needs at least seven price sprites and one name sprite per car model. I should check that the scene's arrays satisfy that.

For the level grid, the two paging loops only toggle lock_[i]. Start also hides the label of a locked slot. I'll show or hide each Text_levelno[i] game object alongside its lock, using the same index test against total_level_unlock, so the slots stay consistent after any number of page turns.

Tests should reload the menu scene with carmodel at 2 and assert that car_name_img uses car_name_sprite[2] and that locks is active. Stepping to car 0 should show car_price_sprite[0], not [6].